On the report form, the check boxes in the work-content and work-category groups can run into each other. Longer labels such as エージング and 温度試験 cover their neighbour's box or text, and the last box may spill past its group's edge. Each option should be fully visible and clickable on its own.

Every check box in the row has AutoSize on, and they are placed at a fixed 72-pixel step: 診断 at 82, 交換 at 154, and so on up to その他 at 586. A two-character label fits in that step. A longer label like エージング or 温度試験 probably grows wider than the step once rendered, so its right edge reaches into the next box. My fix is to re-space the designer locations rather than turn AutoSize off, which would clip the text instead. The short labels move closer together, from 75 in steps of 65 up to エージング at 400. 温度試験 moves out to 498, which gives エージング more room, and その他 lands at 585. Only the row I re-space changes; whatever sits in the other group still needs a look.

The test should show the form, so that AutoSize has actually laid the boxes out. For both groupBox作業内容 and groupBox作業分類, it sorts the check boxes by Left. It then asserts that each box's Right is strictly less than the next box's Left, reporting the offending label if not. Finally it asserts that the last box's Right is less than the group's ClientSize.Width, so nothing is hidden at the edge.